When a group locks a different finished folder for its authors, the transcriptionist folders linked to those authors are not updated. They keep pointing at the old location, so the transcriptionists no longer see the authors' finished work. The linked folders should follow the author's new finished folder.

In the loop over `links`, I only collect user-type links whose `USERREL_TRAN_PATH` is non-null and where `DirectoryHelper.dirCompareByPath` says that path already matches `newAuthorPath`. That selects exactly the links that need no update and skips the stale ones that do. The fix is to negate the path comparison so that links are collected when the transcriptionist path differs from the resolved author path. I am keeping the user-type check and the null guard as they are. I also need to update the comment, which currently says "matches". The keying stays transcriptionist name, then folder ID, so a later author still overwrites an earlier entry for the same folder.

A test should set up a group in simple operating mode with an author linked to a transcriptionist. It should move the author's finished folder to a network path and then have the group settings lock a different finished folder. The test should assert that the transcriptionist's linked folder ends up on the locked path. I should also check that links already on the new path are left alone.